Closing the exit dialog with "No" only makes it invisible, so its hidden buttons, "Yes" included, still take clicks. The shell's click command also fires any button it finds, ignoring what would block a real tap. Hidden or disabled buttons should refuse clicks both in play and in the shell.

Right now the shell's "click" command finds the object by name, gets its Button, and invokes onClick through Host.Safely. The only check is whether the button exists. Unity's event system behaves differently. A CanvasGroup on the button or any ancestor that is not interactable, or does not block raycasts, stops a real tap. So scripted clicks can reach buttons a player could never press. The exit dialog shows this: "No" sets alpha to 0 but leaves the group interactable. I am fixing the game side as well. "No" and the initial setup will clear interactable and blocksRaycasts, and bttnExit will set them back to true.

In the shell I'll walk from the button's transform up through its parents. If any CanvasGroup has interactable or blocksRaycasts false, the command prints "{name} takes no clicks" and stops. I check both flags on every ancestor rather than alpha, because alpha does not gate input. I'm ignoring ignoreParentGroups for now. A test should show that a click on bttnExitYes after "No" is refused, and that the same click works after bttnExit reopens the dialog.